Only the cash report tests copy the .rdlc report files next to the test host, so other test classes that render a report by its path next to the executable cannot find it. Every test that uses the program's database should have the report files available.

Right now UseProgramDatabase only reads connstr from the program's own config and assigns it to General.connstr. Copying the .rdlc files is done in the CashReportTests constructor. It copies every *.rdlc from AppDomain.CurrentDomain.BaseDirectory into the folder of Application.ExecutablePath, which is the test host's folder, because the screens look for their reports there. The new sale-bill test loads salebill.rdlc and wounitsalebill.rdlc from that same folder. Other screen tests probably print reports too, so keeping the copy inside one test class leaves them depending on whether that class happened to run first.

Every screen test class already calls UseProgramDatabase, so I move the copy loop into it and delete it from CashReportTests. That is simpler than repeating the loop in each constructor. File.Copy with overwrite set to true lets repeated calls and parallel test classes run without failing on existing files. A test should render a sale bill through a ReportViewer and find the buyer's "State Code: 05" label.